Several local variables in the custom input source UI and the password/text view support code have vague names such as `text1`, `program`, `p`, `t` and `s`. In one place the name is wrong outright: the variable called `program` actually holds the current app window. These names make the matching and option logic harder to read and review. I want them renamed to descriptive names, with no change in behaviour.

In the match evaluation, the many-match message is kept in `text1` and used for both the status `Text` and the start of the `ToolTip`. Calling it `manyText` says what it is. In `UpdateMatchModeOptions`, `CurrentAppWindow` is stored in a local named `program`. That name misleads, because the value is a window, and it is passed to `ProgramNameAvailable` and `AppWindowMatcher.IsStoreApp`. Naming it `program` suggests a program name was already extracted from the window. `window` matches the property it comes from. In the view support code, `p`, `t` and `s` become `password` and `text`, which is what they hold.

This is a pure rename. Each new name must not shadow or clash with a member in its scope. `text` in the text box handlers sits next to the `Text` property, but C# is case-sensitive, so `Text != text` still compares the property with the local. I'll check that no field named `window`, `password` or `text` in those classes could be confused with the locals. The logic stays the same: the fallback to `Automatic` when a loaded Program mode is absent, the ten-title tooltip limit, and the caret placement. No new tests are needed. The existing tests for match evaluation and option updates should still pass as they are, and a build confirms there are no leftover references to the old names.